The drag emulation in the canvas code calls SendMessage with the bare numbers 0x0112 and 0xF012, and only inline comments explain them. Other files are moving off magic numbers too. These values should be named so the call reads clearly and can't be mistyped.

After ReleaseCapture, the control sends itself WM_SYSCOMMAND with 0xF012 through WinAPI.SendMessage. That makes Windows enter its move loop, so the drag runs until the call returns, and after that onCapturing is reset. The only clues to what the literals mean are the comments. The save code for the pref file is also losing its numeric item ids (1, 2, 11–14) in favour of ItemType names, so this call should get the same treatment. The right home for the names is the WinAPI wrapper, next to SendMessage.

The values must stay exactly 0x0112 and 0xF012. 0xF012 is SC_MOVE (0xF010) combined with HTCAPTION (2), not plain SC_MOVE. So if the constant is called SC_MOVE, it has to hold 0xF012 anyway, or dragging stops working. Nothing else in the method changes. A quick manual check that dragging still moves the window is enough.